Setting the bandit (匪警) alarm mode on a device can crash when no reply comes back, because the callback reads the reply's Head without checking for null. It should report a failure result to the caller instead, matching how the other commands in this class behave.

The bandit alarm mode setter sends command 0x05816015 through Excute and, in its callback, reads resultMsg.Head.ResultCode straight away. An existing comment already admits that, unlike the other methods here, it skips the null check and is only safe if Excute never passes null for this command. I can't rely on that. A timeout or a dropped connection probably produces a null reply, and then this throws a NullReferenceException inside the callback instead of reaching resultAction.

The fix follows the pattern the comment points to. If resultMsg is non-null, I pass its Head.ResultCode. Otherwise I call resultAction with YKTResultCode.MsgError. That way callers always get a result code and never an exception. I'll rewrite the comment to describe the new behaviour. The log text, command code and arguments stay the same. A test should stub Excute to hand the callback null and assert that MsgError reaches resultAction. A second test should pass a real reply and check its code is forwarded unchanged.